When profile saves happen quickly one after another, an older save can sometimes end up stored after a newer one, so progress is silently lost. The same risk applies to the cloud save. Saves should always end with the most recent profile state written. Separately, handling a character whose cost is zero or less should not add flowers at all; only a positive cost should add anything.

EncryptSave and EncryptCloudSave read saveJson or cloudSaveJson, run AES.Encrypt outside any lock, and only take saveLock to publish the result and raise saveEncryptedSave or saveCloudBytesSave. They probably run off the main thread. If two calls overlap, the one that started with older JSON can finish last and overwrite the newer encrypted result. I want to run the whole read, encrypt and publish sequence under a new encryptLock. Then only one encryption runs at a time, and because each one reads the field after it gets the lock, it picks up whatever JSON is current at that moment. Widening saveLock around the slow encrypt would also work, but it would block whatever else uses saveLock during encryption. A separate outer lock keeps saveLock short. I'm sharing one lock between profile and cloud encryption, so the two now wait on each other. That is simpler, and the cost should be acceptable. Nesting encryptLock around saveLock means nothing may take saveLock and then encryptLock, or it could deadlock. I still need to check the other users of saveLock for that.

In the character method, AddFlowers runs with cost.Value no matter what. I'll call it only when the cost is above zero, so zero and negative costs skip it. Tests should pin down two things: after overlapping saves, the stored result matches the last JSON, and a zero-cost character leaves the flower count unchanged while still being marked unavailable.